This is a readability cleanup in the radial wheel skin code. It still uses fully qualified reflection type names and old-style "is" checks followed by a cast, while the rest of the mod is moving to shorter, modern C# forms. The goal is consistent, easier-to-read code with no change in behaviour.

In WheelSkin, the Elements field is declared with the fully qualified System.Reflection.FieldInfo. When labelling weapon elements, the code checks whether numeral is a Graphic and then casts it again to set the pale blue colour. Both forms are noisy, and other files are being tidied the same way: collections types shortened, "as Graphic" pattern-matched, "result is true" used. I'll shorten FieldInfo to its simple name. That only compiles if the file already imports System.Reflection or I add the using, and I still need to check which. I'll replace the check-then-cast with a pattern variable named graphic.

I have to make sure graphic doesn't collide with another local in that scope. Pattern matching behaves the same as the old check-and-cast, so a null or non-Graphic label still gets no colour. No behavioural test is needed beyond confirming the build succeeds and the weapon numerals still show the tinted colour.